When a user package is created or upgraded, the service attaches subscription metadata to the customer's Stripe subscription, but the step that does this only reports true or false. If it fails, or if the caller needs to know what was written, nothing more is available: no identifier and no reason for the failure. The metadata step should return a meaningful text result instead of a bare flag, and every place in the package flows that calls it should take that result. This lets later handling and logging act on what actually happened.

Right now each of the package flows in this service ends the same way. It inserts the package feature record with _userPackageFeature.InsertOne, then awaits SubscriptionsMetaDataAdd, passing the subscription service id, the user's StripeCustomerID, the user's _id, the new package's retval._id and the SystemPackageId. It stores the result in a local bool named addSubscriptionsMetaData. There are four such call sites: two of them go on to query _userPackage for the company's unlocked, non-deleted packages, and two sit inside deeper nested branches. None of the visible lines reads the bool afterwards, so the yes/no answer is thrown away.

The underlying need is that a boolean cannot say what the metadata step did. I am changing SubscriptionsMetaDataAdd so that it returns a string. That string is probably an identifier or a status/error message from the Stripe update, and I still need to confirm exactly what it carries where the method is defined. Because the declared return type changes, every caller that assigns the result to a bool will stop compiling. So the four call sites in this file have to declare addSubscriptionsMetaData as a string, and I leave their arguments unchanged.

I considered keeping the bool and adding an out-style value or a separate lookup, but async methods cannot take out parameters cleanly. A second call would also mean another round trip to Stripe. Returning a string directly is the smallest change that keeps the call shape identical. Another option is using var at the call sites, but an explicit string makes the new contract visible where it is consumed and matches the existing explicit-type style here.

Edge cases sit mostly in the callee. On failure it probably returns null or an empty string where it used to return false. Any caller that later inspects the value has to treat both as "not added". The call sites here don't branch on it yet, so the behaviour of the package flows stays as it was: the feature insert still happens first, and the _userPackage query still follows in the two branches that have it. I should search the rest of the project for other callers of SubscriptionsMetaDataAdd and for any interface declaring it. Those probably need the same signature update, otherwise the build breaks elsewhere.

For tests, I'd pin down that SubscriptionsMetaDataAdd returns the expected non-empty string when the Stripe metadata update succeeds, and a clearly defined value (null or empty, whichever is chosen) when it fails or the customer id is missing. At the service level, a test for each of the package creation and upgrade paths should confirm they still insert the feature record and complete without exceptions now that the result is a string.